The generated ElleRix message contracts, such as SRMNetwareDeviceSummaryPageResponse, derive from a CSMessageBase in the ElleRix namespace and import CVDataContractUtils. The base type that actually needs to be shared is AppDataContract.CSMessageBase. These contracts should derive from that shared base so every message uses one common ancestor.

SRMNetwareDeviceSummaryPageResponse currently declares ElleRix.CSMessageBase as its base class and carries a using for CVDataContractUtils. Sibling contracts like SRMNetwareVolume and the DataMovers request and response also derive from ElleRix.CSMessageBase, though the DataMovers pair import CVXmlManagedMsg rather than CVDataContractUtils. I want all of them on AppDataContract.CSMessageBase. I am writing the fully qualified name on the class declaration rather than adding a using or alias for AppDataContract. A using alias would resolve the bare name everywhere in the file, and inside namespace ElleRix a short CSMessageBase could still pick up the ElleRix one if that type still exists. Qualifying the name in one place avoids that ambiguity.

I am dropping the CVDataContractUtils import because this file probably no longer needs it. Whether any helper here still depends on it needs a look. Overrides inherited from the base, such as getClassDef, must still match the new base's signatures. A build of the whole contract assembly should catch any mismatch. A serialization round-trip of this response should pin down that the XmlRoot name and DataContract output stay the same.